The save routine in MonCtrlLib that writes a measurement file holds its BinaryWriter in a local called `bwZip`. The name suggests the output is compressed or zipped, which it is not: the routine writes a plain binary stream to `_model.NameOfFileToSave`. Anyone reading or maintaining the saving code is likely to be misled about the file format. Please give the writer a name that describes what it actually does. Nothing else should change: the written bytes, the order of fields, the progress notifications and the disposal behaviour must all stay exactly as they are.

SaveFile opens a FileStream with FileMode.Create on `_model.NameOfFileToSave`, wraps it in a BinaryWriter and writes a header. The header starts with "XYZ0" or "XYZ1", depending on whether `_model.MonVersion` is ComposerVersion.Entry. After that come the measurement length, the start time as binary, the signal and arithmetic-signal counts, and the sample interval. Then it writes per-signal metadata (name, mask, group, pen colour, dash style and width, checkbox states, min/max, AutoScale, unit, bit names) and the arithmetic signals with the indices of their operands. Next come the data columns, padded with InvalidValue where needed, and finally the trigger time. Then it flushes, and the writer is disposed in the finally block.

The writer variable is called `bwZip`. Nothing in this method compresses anything. The stream is a raw FileStream, and the values go through plain BinaryWriter.Write overloads. The "Zip" in the name is unclear, and it invites a reader to think the saved file is an archive, or to look for a matching unzip step on the load side. A neutral name fixes that. I'll use `writer`, which also matches the `br` reader already used in the data-copy loop well enough to make the read/write pairing obvious.

I considered going further: using a `using` statement instead of try/finally, or splitting the header and signal writing into helpers. Those would be real structural changes, and the task is only about clarity of the name. Restructuring disposal is a separate decision. The null-conditional `?.Dispose()` in the finally block is redundant because the writer is assigned before the try, but it is harmless. Keeping it avoids touching behaviour in a rename-only change. So I rename every use of the identifier and leave everything else alone.

The edge cases are purely mechanical. Every occurrence has to be renamed: the header writes, the bit-name loop, both operand-index searches in the arithmetic loop, the InvalidValue padding before and after the data, the `br.ReadDouble()` copy, the DataBuffer copy, the trigger time, the Flush, and the Dispose. A missed one is a compile error, so the compiler catches it. I also have to make sure `writer` doesn't clash with anything else in scope inside SaveFile. The method already uses `br`, `i`, `j`, `k`, `measurementIndex` and `measurementLength`, and none of those collide. It's worth a quick check that the class has no field or property called `writer` that the new local would shadow. If it did, the code would still compile, but it would read confusingly.

No other code needs to change. The local isn't visible outside the method, and the on-disk format is untouched, so the loader and any existing files stay compatible. Comments or documentation elsewhere that mention `bwZip` probably don't exist, but a quick search is worth doing.

For verification, a round-trip test should pin things down. Save a model with a couple of signals, at least one signal with BitNames and one with null BitNames, and one arithmetic signal. Save it once with Entry and once with a non-Entry version. The resulting bytes should be byte-for-byte identical to what the current code produces. The test should also check that the progress callbacks from OnConvertFileChanged still go from 0 to 100 in the same steps.